PaintableResource, PaintableLink and PaintableTask each keep their own copy of the same reference-counting code. It makes sure a model shared by shallow copies is disposed only once, by the last paintable to let it go. That logic should exist once, with every paintable that shares a model getting the same behaviour.

PaintableResource keeps a one-element int array, m_resourceRefs, starting at 1. ShallowCopy passes the same array to the new paintable and increments it. Dispose decrements it and disposes m_resource only when the count reaches zero and m_resource is not null. PaintableLink and PaintableTask do the same with m_linkRefs and m_taskRefs, except that they dispose their model without a null check. I am moving the array into the Paintable base class as m_modelRefs. Two protected helpers go with it: ShareModelWith(copy), which hands the array to the copy and increments it, and ReleaseModel(), which decrements it and returns true when this was the last holder. Putting this in the base class works because the copy is always a Paintable and the counter is private there.

Each subclass keeps its own decision about what to dispose. For PaintableResource that includes its null check on m_resource. The copy must share the counter before anything else touches it, and every paintable starts at 1. A test should make a shallow copy, dispose the original and check that the shared Resource is still alive. Then it should dispose the copy and check that the Resource is disposed exactly once. A chain of copies should be tested the same way.